The offset property setters on our proxy business objects (board hole, panel matrix, fiducial, tape feeder and others) force each value through an explicit conversion to double before sending it to the server channel. The value should reach the server exactly as the property holds it, with no intermediate conversion that could alter it or hide a type mismatch.

In the setter for OffsetX, and likewise OffsetY, the code calls GetChannel().set_OffsetX_Long with the OID, parent id and server object id, casting value to double. Only after that call returns does it record the old field in RollbackManager, assign the field and set IsServiceAlive. The cast is the odd part. If the property is already double it does nothing and only adds noise. If the property type and the channel parameter type differ, the cast silently converts the value, which can change it. I want the argument passed unchanged so that the compiler checks that the property type matches what the channel expects, rather than the cast hiding the question.

This only works if each channel parameter accepts the property's type, so I still need to check those signatures. The same pattern also appears in other business objects for offsets, scale and angles, and they should all be changed together. I leave the order of server write, rollback entry and field assignment as it is. A test should confirm two things. First, the channel receives exactly the value that was assigned. Second, when the channel throws, both the field and the undo history stay as they were.